On Mono, the editor's text boxes (both panes and the work copies in Form2) misbehave in two ways. A key pressed with Ctrl can type a character into the text instead of acting only as a shortcut. Right-clicking shows Mono's own context menu instead of ours. Both should work as they do on Windows.

EditorTextBox already makes Mono's TextBox act like the Windows one in several ways: how selection length is counted, line numbering from 0, the undo buffer, and Enter inserting CR LF. Two differences remain. First, Mono's text box sets a ContextMenu of its own, and that menu wins over the ContextMenuStrip the forms assign. The fix is to clear ContextMenu to Nothing in a new constructor, so the strip is the one that shows. Second, in OnKeyPress a printable KeyChar that arrives while Ctrl is held falls through and gets inserted. I mark it Handled only when ModifierKeys is exactly Keys.Control and the char is not a control character. Ctrl+Alt combinations (AltGr on some layouts) therefore still type. Control characters such as CR still reach the Enter branch, which already checks Not e.Handled.

I also update the class summary to list both behaviours. A desktop test under a window manager should drive real keystrokes with xdotool. It should check that Find leaves the hit selected and shown in the status bar, and that plain typing afterwards replaces the hit. A further test could send a Ctrl key and check that the text stays unchanged.